The native handle wrappers such as NativeProcessHandle are hard to read and maintain. Their storage types and native calls have opaque names like LayoutBlock06, Module1.gzh, jwa and jvz, so nobody can tell what a call releases or which block it points to. Each type and call should say what it does, and behavior must stay exactly the same.

Today NativeProcessHandle holds a pointer to std.LayoutBlock06, a block whose first field is the process pointer. Its reset calls Module1.gzh, and Dispose(bool) sends the disposing path to jwa and the finalizer path to jvz. None of these names says what happens. The sibling handles for manager, observer, collection and wrapping have the same problem, each with its own unclear letters. So I'm renaming them together: the block becomes NativeProcessStorage, reset goes through NativeMethods.ResetProcessStorage, and the two release paths become DisposeNative and FinalizeNative. That naming matches the other handles, so they all read the same way.

This is only a rename. The reset-then-KeepAlive order stays, and so does the split between the disposing and finalizing paths. The declarations of the renamed struct, the native entry point and the partial-class methods still need a look so every reference resolves, including other code that touches LayoutBlock06. A test should confirm that reset, Dispose and finalization still reach the right native release.